Clicking "Save and close" on the location edit panels closes the panel even when the server rejects the save. This happens whenever the server's complaints are all field errors. Those errors get attached to the form fields, so the panel disappears with the user's input and the messages still on it, and the user never sees why the save failed. Any failed save should keep the panel open, whether the errors are field-level or general.

Separately, replacing an already-saved location photo with a new upload leaves the preview and download showing the old file's name, size and date. The preview should describe the newly uploaded file.

At present, SaveAndClose decides whether to close by looking only at `_additionalErrors`, the leftover list that `ProcessServerValidation` returns. Server errors that map onto a field go into `EditContext` rather than that list. So a response made up only of field errors leaves the list empty, and `HandleCloseClick` runs anyway. The same check appears in every edit modal, so they all need the same fix.

The fix is to also require that `EditContext.GetValidationMessages()` is empty. That is simpler than changing `ProcessServerValidation` to copy field errors into the list, which would show them twice. The comments claim errors are cleared before the save. The list is cleared at the start of `OnValidSubmit`, and I should check that `ProcessServerValidation` or the form clears the old `EditContext` messages too. If it doesn't, stale field messages would now block the close. I also need to update the comments that say field errors alone do not stop the close.

For the photo, the upload handler sets only `UploadedFileId` and `Url`. That is deliberate for a first file, because a null `OriginalFileName` keeps the preview hidden until the photo is saved. When `OriginalFileName` is already set, the upload is a replacement. In that case I also copy in the new file's `OriginalFileName`, `FileSizeInBytes` and `DateCreatedUtc`.

Tests should cover four cases:
- A field-only server failure keeps the panel open.
- A clean save still closes it.
- A first upload leaves the preview hidden.
- A replacement upload shows the new file's metadata.